The search code builds its filters for the OData branch and the ESE/OleDB branch from a set of builders. Most of them have numbered names such as andBuilder0, andBuilder2, andBuilder4, andBuilder5, exceptionsOrBuilder2 and filterBuilderBase2. The same number means different things in the two branches, so it is hard to see which group holds the signature values, the security filters that can or cannot be bypassed, the exceptions, and the copy action constraints. Give these builders names that state their role, consistent across both branches, and keep the comments in step. The generated queries must not change.

In the OData branch, several filter groups are appended to qb in a fixed order. andBuilder0 collects the signature property values. andBuilder4 holds security filters that always apply, either because they are marked OverruleExceptions or because the entity has no SecurityExceptions. andBuilder5 is actually an OrBuilder that ORs safetyFilterAndBuilder with exceptionsFilterOrBuilder. andBuilder2 gets the copy action constraints. Inside the filter loop, filterBuilderBase2 points at whichever group the current filter belongs to. andBuilder4 also receives the NEVER predicate when a Filtered result has no filter items.

The ESE/OleDB branch has a similar structure with different names. beForeignKeys holds the signature values. Here andBuilder4 holds the copy action constraints and andBuilder5 holds the filters that exceptions may overrule. exceptionsOrBuilder ORs andBuilder5 with exceptionsOrBuilder2. In this branch safetyFilterAndBuilder is the group that always applies, which is the reverse of its meaning in the OData branch. So andBuilder4 means overruling filters in one branch and copy action constraints in the other, and andBuilder5 is an OrBuilder in one and an AndBuilder in the other. The numbers tell a reader nothing, and the comments have to explain them every time.

I will rename by role and use the same vocabulary in both branches. The signature group becomes signatureAndBuilder in each branch. The copy action group becomes copyActionConstraintsAndBuilder in each. In OData, the always-applying group becomes overrulingFilterAndBuilder and the OR wrapper becomes exceptionsOrBuilder, which matches the OleDB wrapper's existing name. The per-filter target becomes securityFilterBuilder. In OleDB, the bypassable group becomes overrulableFilterAndBuilder and exceptionsOrBuilder2 becomes exceptionsFilterOrBuilder, which matches the OData name. I will not rename safetyFilterAndBuilder even though its role differs between the branches. Changing it would widen the change, and the existing comments already explain the difference. andBuilder and andBuilder3 in the OData branch stay as they are, because their roles are less clear to me and guessing a wrong name would be worse than leaving a number.

This is a rename, so the main risk is substitution errors. Because andBuilder4 and andBuilder5 have different roles in the two branches, I have to rename each occurrence by the scope it is in, not with a global replace. If the two groups are swapped, the WHERE clause reorders or filters move between the always-apply and bypassable sides. That silently changes who sees which records. I also need to confirm that the new exceptionsOrBuilder in the OData branch does not clash with the OleDB variable of the same name. They sit in separate blocks, but I should check that the scopes really don't overlap, or the compiler will complain.

The comments that mention andBuilder4, andBuilder5 and similar names must be updated with the code, or they will point at names that no longer exist. Nothing outside these blocks refers to these locals, so no other file should need changes, though a quick search for the old names is cheap.

A test should show that the generated OData filter string and the OleDB WHERE text are identical before and after the rename. It should cover:
- a search with signature values;
- security filters with and without OverruleExceptions;
- an entity with no exceptions;
- IN, BETWEEN and single-value exceptions;
- the NEVER predicate for a Filtered result with no items;
- copy action constraints, both basement-evaluated and literal.

Order of the appended groups matters, so the comparison should be on the full text, not on which predicates are present.